A synchronized DoubleHashtable can drift out of step. When one thread adds a pair and another removes it by key, the key-to-value and value-to-key tables can disagree, leaving stale entries behind. Both directions need to stay consistent under concurrent add and remove, and a test should guard this.

Today only Add takes syncRoot, and only when isSynchronized is set. RemoveByKey and RemoveByValue read one table and then remove from both with no lock. So a remove can run in the middle of an Add, or between its own lookup and its removals. When that happens, one of the two tables can keep an entry the other has dropped, for example a value whose key is already gone. I will wrap the read and both removals of each Remove method in lock(syncRoot). I will take the lock unconditionally rather than mirroring Add's isSynchronized branch, because an uncontended lock is cheap and it keeps the removals atomic. GetValue and GetKey still run without the lock, and the comment in Add should say so.

The test will start a thread that loops calling RemoveByKey(1) while the main thread calls Add(1, "one") 200000 times on a synchronized table. Add can throw ArgumentException when the key is still present, so the test ignores it. The remover records any exception it hits, and the test asserts that none occurred. At the end the test removes key 1 and asserts that GetKey("one") returns null, which pins down that no stale reverse entry is left.